When I select letters for several people in the full list, search, and choose Postalizza, the postal flow window opens before the flow has been saved. In that window every recipient row comes up without a name and with "* mancante" where the postal address should be, even though each person has an address on file. The document names and counts are probably wrong in the same way. The window should show each recipient's name and address, and the document details, as soon as it opens, so the user can check the mailing before saving it.

In CMD_Destinatario, every calculated field guards its link before reading through it with AssignedAndSet. This covers the nominativo, "inviare a", the multicerta recipient, document and recipient counts, the document path, the sort key and the short description, and it applies to LinkDestinatario, LinkOggettiDestinatari, LinkDocumento and LinkTesto. When the guard fails, the code falls back to an empty string, to zero, or to "* mancante" in CalcolaInviareA. That last fallback is exactly what the user sees in the unsaved flow window.

The cause is probably that AssignedAndSet treats a link whose Id is still 0 as not set. In a flow that has just been built in memory, the destinatari, the oggetti-destinatari groups and the documents all exist as objects, but they have no database Id yet. So the guard says "nothing linked" even though the link holds a real in-memory element. Once the flow is saved the Ids become non-zero and the guard passes, which fits the problem appearing before saving.

What I want to ask is different: does the link field point at something, saved or not? The link fields are CPerLinkField instances, reached through getCampo by their field names. Their Vuoto property probably answers that question. I will add a small private helper that takes the field name and returns the negation of Vuoto, and I will use it in place of AssignedAndSet on these four links everywhere in the class. I am not going to change AssignedAndSet itself. It is used widely, and for other callers, an Id of 0 meaning "not set" is probably the intended behaviour. I also considered saving the flow before opening the window, but that would change when data reaches the database just to fix what gets displayed, so I am rejecting it.

There are some edge cases to handle. The helper uses DirectCast, so the field names I pass must exist and must be CPerLinkField. I need to check that Id_Destinatario, Id_Oggetti_Destinatari, Id_Documento and Id_Testo are declared that way on this class, because a wrong name or type would only fail at runtime. The inner checks on LinkDestinatario.LinkAnagrafica can stay on AssignedAndSet, because the anagrafica is an existing saved record. GetNomeOggetto keeps its order: document first, then text, then an empty string. A row with neither link still shows an empty name and zero counts. CalcolaInviareA still shows "* mancante" when the recipient is linked but has no contact or address. I also need to make sure that Vuoto is false only when the link really holds an element, so that reading LinkDestinatario and the other links after the check cannot hit a null.

I don't expect other parts of this class to need changes, because all the calculated fields go through the same guards. The flow window itself probably only reads these calculated fields. Still, I should check whether other command classes in the flow, such as those behind the documents list, use the same pattern and show the same blanks.

The test should reproduce the user's path. It creates a condominium with two owners who have postal addresses, along with the flow type catalogue entries POSTA, EMAIL, SMS and MULTI. It writes a PDF notice per owner and attaches it. Then it opens the full list, filters by description, runs Cerca, and runs Postalizza while accepting the prompt. It then closes the list and takes the single open frmMultidialogo_Flusso. The check is that the rows of lvwDettagliPosta, ordered, read as the owner's name followed by "Via Verdi 1 - 10100 Torino (TO)" or "Via Verdi 2 - 10100 Torino (TO)" respectively. That confirms that neither the name nor the address is blank or "* mancante" while the flow is still unsaved. Cleanup closes the window and deletes the temporary folder.